Filtering cached Sequoia entities holds the lock on the shared cache while the filter query is built and evaluated against every entry. Other callers that need the cache are blocked during that whole time. Lookups should hold the lock only long enough to read the cache.

Right now the generic lookup method takes the lock on m_Cache, finds the entry for the entity type, calls GetQuery to build the filter string, and then runs the dynamic LINQ Where over the cached entities, all inside the lock. With no query it returns cacheEntry.ToList(), which is already a copy. Building the query and evaluating it against the entries is the slow part, and it does not touch the shared dictionary. Every other reader or writer of m_Cache waits on it for no reason.

I'll copy the entry into a local list while holding the lock and then leave the lock. Query construction and filtering run on that local copy. The copy also means a concurrent change to the cache can't break the enumeration. The empty-query path returns the same copy as before, and the missing-entry path still returns a new empty list. It's probably worth checking whether GetQuery itself reads shared state that relied on this lock. A test should show that filtered and unfiltered results match the current behaviour, and that the cache can be updated while a filter is being evaluated.